The datalog screen is one flat list of five weapons. It has nothing on the dropship, the hazmat suit or the enemies, and it has no controller support. Split it into a main page that leads to three category pages: humanity, salvation and the xenos. Escape, or the controller's back, should go back one page at a time and then leave to the main menu. The dropship and hazmat entries should show their skins, with a button that steps through the bought ones. The menu's empty background frame also needs its art, with the large version on wide screens.

Today BuildDatalog makes a single DatalogManager on the root. It wires that manager to the item-name text, the description text and the voice-over source. It then loops over five weapon names, hanging an entry container and a DatalogItem for each under the manager, with a plain group as the display model. The first item becomes the default. The back button sits on the scrGeneralAction object and loads the main menu. Nothing in the scene tells a controller what screen it is on, so Escape or a pad cannot move through it. Separately, the Frame group in the backgrounds is only an empty object that gets switched off, so when the menu shows it there is nothing to see.

I'll use the existing ControllerButtonChoiceManager, because it already knows a DatalogMain screen and the three datalog pages. It has fields for each page's back button, its buttons and its scroll list. Filling those fields lets it track the current screen and handle back. Hand-writing Escape handling in the scene would only duplicate that logic. The pages live under a UIPanelManager. Each page button is a UIBtnChangePanel that names the target panel and also calls the chooser's SwitchToDatalog… method, so the panel and the controller state change together. A small DlPageButton helper keeps those four fields in one place, because every page needs a forward button on main and a back button on itself.

Each page gets its own DatalogManager and its own default item. All three managers share the one name text, description text and voice-over source, so the readout stays in one spot whichever page is open. Entries go into a UIScrollList. Its sceneItems must be the list item containers, which are the parents of the items, not the DatalogItem objects, so I take item.transform.parent. I build the names and the entry arrays in parallel and index them 0, 1, 2, so the chooser assignments have to follow that order: Humanity, then Salvation, then Xenos. Every page is deactivated after it is built, so at first only the main page is live. The test relies on entryRAILGUN not being findable until the salvation page is opened, and then on the dropship showing first.

The dropship and hazmat entries show a skinned model rather than an empty group. That model comes from MsSkinModel with the matching skin category. A MaterialLoaderSetter holds that loader, and its IncrementMaterial is wired to a per-unit skin button that goes on to the next bought skin. The item keeps both the loader and the button so it can show and hide them with the model. I'll move the item building into DlItem so the per-page loop stays readable.

For the frame, I'll add a MeshRenderer with a Diffuse material and an HDTextureSwapper pointing at Textures/MenuFrame. The swapper is then responsible for picking the "@2x" texture on a wide screen. The scene setup for the datalog also has to add a ControllerInputManager and a LoadProfilerFinished, or the chooser gets no input. That belongs with the scene definition rather than in BuildDatalog.

Tests should cover the full path. Open the datalog and check the title with the rail gun entry absent. Tap the salvation button and check the screen option and that the dropship is the default name and model. Select the rail gun and check that the highlights and models swap. Press Escape once to land back on main with the xenos button present and the rail gun model gone. Press Escape again to reach the main menu. A second test sets a 2048×1536 resolution, opens options, and checks that Frame's texture is MenuFrame@2x.